CapturedFrameControlValues has no way to obtain and cache its ICapturedFrameControlValues2 interface reference on first use. Members from that second interface need this reference, created lazily, safely under concurrent first access, and reused afterwards instead of being queried again.

Today the class reaches the native object only through _objRef_Windows_Media_Capture_ICapturedFrameControlValues, which ZoomFactor uses. There is probably a backing field, __objRef_Windows_Media_Capture_ICapturedFrameControlValues2, but nothing fills it. I want a private slow path that queries NativeObjectReference for IID_Windows_Media_Capture_ICapturedFrameControlValues2. It publishes the result with Interlocked.CompareExchange against null and then returns the field, so every racing caller gets the same winning reference. Marking it NoInlining keeps this cold code out of the accessor. The accessor probably reads the field and falls back to the method when the field is null; I still need to confirm that wiring.

I am not querying the interface in the constructor. That would pay the cost for every instance, and it could fail where the v2 interface is absent. A lock would be heavier than needed for a single write. One edge case: the reference created by a thread that loses the race is simply dropped, so I should check how such references get released. The same pattern goes into the sibling classes that have secondary interfaces. A test should check that concurrent first access yields one shared instance and that later calls reuse it.